Filing a file from disk through the archive (Autostore) deletes the user's original file once it has been read into the document set. Only the temporary copies made from Outlook items should be cleaned up; the user's own file must stay where it was. Filing also fails for a file marked read-only or one another program has open. Such files should still be filed. Both problems lose or block documents the user meant to keep.

After gathering, every file in `files` is read with `ConvertToByteArray` into a `DocumentData` and then deleted with `tuple.Item2.Delete()`. That is right for the temporary exports made from mail items, but a `FileInfo` item is the caller's own file, so filing removes it. I could copy a `FileInfo` to a temporary location first so every entry can be deleted the same way. That costs an extra copy of the file for nothing. Instead I check `selecteditems[i] is FileInfo` and skip the delete only in that case. I also reword the comment, which currently notes the deletion as a fact even for a `FileInfo` item.

`ConvertToByteArray` opens the stream with `FileAccess.ReadWrite` and `FileShare.Read`. A read-only file then throws, and so does a file another process already holds open for writing. The method only reads, so I open with `FileAccess.Read` and `FileShare.ReadWrite`. The missing-file branch, which returns "File not found" bytes, stays as it is.

In the selection loop I stop wrapping each `selection[i]` in a one-element list and pass the item straight to what is probably the single-item `SaveAutostore`. The results array and the try-every-item behaviour stay the same. A test should file a `FileInfo` with `ArchiveOption.Document` and check that the call returns true and the stored document holds the file's name and bytes. Most importantly, it should check that the file still exists afterwards. Filing a read-only file would be worth pinning down too.